All popup and screen prefab registration runs through one catch-all hook, so every area's prefabs end up lumped together in a single place. I want each UI area (home, rewards, chooser, fight, dialog, store, settings) to register its own prefabs separately. That way areas can be edited independently without touching a shared blob.

Right now the static `Scenes` class registers the shared coin display with `Host.Register("Prefab/UI/Common/coin_display", coin)` and then calls a single partial hook, `RegisterPopups()`. Whatever implements that hook has to build every area's prefabs in one place. That grows unwieldy and makes edits to unrelated areas collide. The class is already `partial`, and it already uses partial methods such as `FightScene()`. So the natural split is one partial method per area: home, reward, chooser, fight, dialog, store and settings. Each would be implemented in its own `Scenes.<Area>.cs`, and I'll add a comment saying so.

Partial methods without an implementation compile away, so an area can exist before its file does. The same property means a forgotten implementation fails silently. Since nothing else in the project changes with this, the existing `RegisterPopups` body probably still needs to be split up and moved into the new files. Otherwise it becomes an orphan partial implementation with no declaration, which won't compile. The calls run in a fixed order after the coin display is registered. A test should check that every prefab path registered before the split is still registered afterwards.